The mission list screen finds the mission behind a list row in two separate ways. Selecting a row reads the list's selected item directly, while hovering indexes into the list data with a row-count check. The two paths should resolve a row to the selected town's mission identically, so selection and hover briefings agree and selection gets the same row-count check.

Right now the selection handler sets m_selectedMission by searching m_selectedTown.GetAllMissions() for a mission whose Name equals m_missionList.SelectedItem.Name. The hover handler does the same name match but first checks index against m_missionList.GetItemsCount(), reads m_missionList.DataSource[index], and falls back to null. The matching is by name because the list leaves out missions not in the save, so row position doesn't map to the town's mission order. Having two copies invites drift. The selection path also has no row-count guard at all.

I'll move the guarded lookup into one private helper that takes a row number, and call it from both places. Selection passes m_missionList.SelectedIndex and hover passes its index. The explanatory comment moves onto the helper. This changes selection slightly: a row at or past the item count now gives null instead of reading SelectedItem. UpdateMissionBriefing is already called with m_selectedMission, but I still need to check how it and later code handle null. The guard only covers the upper bound, so I should also check whether SelectedIndex can ever be negative here. A test should confirm that hovering and selecting the same row resolve to the same mission, and that an out-of-range row gives null.